The 28-byte record type that appears in many helpers across the Module1 interop code has a purely size-based name. It says nothing about what the record holds. These records are wide strings: passwords, credential fields and string-list elements. Because of the generic name, code like password request handlers or vector element accessors is hard to read, and new contributors cannot tell whether it is safe to use wide-string helpers on these fields. The type should be named for what it is, consistently everywhere it is used, with no change in behaviour or memory layout.

Right now every pointer to this 28-byte record is typed as NativeRecord28. In this file that includes GetElementAt, which indexes an ElementVector by multiplying the position by 28 from the array pointer at offset 12. It also includes ClearNodeValue, CreatePair and AssignPair, which treat the value at entry + 4 as a record. The options initializer calls InitRecord on a run of 28-byte slots from offset 8 through 568. HandlePasswordRequest3 receives rstrPassword as one of these records. Nothing in the name tells a reader that every one of these slots is a wide string.

The evidence that they are strings is strong. In another file, GetSambaWStringField32, 60 and 88 pass the same record type to GetWideStringData. HandlePasswordRequest2 takes its password as one. The string-list helpers, FillStringListRange, CopyRangeToList, FillRangeWithValue and the iterator constructors, walk arrays of them in 28-byte steps. So the record is a std::wstring-shaped value. I want the type called StdWString so call sites state their intent directly.

I could add a second, string-named type alongside NativeRecord28 and convert only the string call sites. That would leave two names for one layout and invite mismatched casts, and every use I can find is a string use anyway. A straight rename is simpler and cannot change behaviour, because only pointer types are involved. Offsets, the 28-byte stride, the bounds check against GetElementCount and the call to _invalid_parameter_noinfo all stay as they are. I am also not renaming the helpers InitRecord, CopyRecord and DestroyRecord, or the short-named routines like ego, efq, egk and egq. Their names are unclear, but renaming them widens the change beyond the type. That can be done separately.

The rename has to be complete, or the build breaks. Any method whose signature still names NativeRecord28 would no longer accept the new pointer type, so every declaration and cast has to move together. In this file that means the signatures of GetElementAt, CreatePair and HandlePasswordRequest3, plus every cast in the options initializer. Elsewhere it means the destroy helpers for subscription options and loader strings, the iterator and range helpers, and the Samba getters. It also covers the handheld, policy-status and group comparison routines, which cast struct bases or offsets 8, 12, 40 and 64 to the record before comparing. Some references are qualified as std.NativeRecord28, so the new type has to live in the same std namespace for those qualified casts to resolve. I still need to search the whole project for any remaining references, including the type definition itself and any attributes or size declarations on it.

There are no runtime edge cases to weigh, because the pointer arithmetic is unchanged. The one thing to watch is that the type's declared size stays 28 bytes. GetElementAt, FillStringListRange and FillRangeWithValue all hard-code 28 rather than using sizeof, so a layout change slipped in alongside the rename would silently corrupt indexing.

For tests, a compile of the whole project is the main check. Beyond that, I would pin down the things most at risk of drifting. One is that the string type's size is 28. Another is that GetElementAt for position 3 returns base + 84, as its comment says. A third is that FillStringListRange returns _Ptr + _Count * 28, for example 0x154 for three records starting at 0x100. A round trip through the password handler, populating rstrPassword and reading it back, would confirm the string path still works end to end.